The segment-intersection helper `Intersects` uses meaningless local names such as v, v2, num, num2 and num3. That makes the cross-product math hard to check or maintain. The names should say what each value is, and the behaviour must stay exactly the same.

`Intersects` takes the direction vectors of both segments and their cross product, which is the denominator. If that is exactly zero it returns false, so parallel or collinear segments never count as intersecting. Otherwise it divides two cross products of the offset b1 − a1 by the denominator to get a parameter along each segment. It rejects either one outside [0, 1]. Today those roles are hidden behind v, v2, num, num2, num3 and v3. I'll rename them to av, bv, s, l, sParam and tParam so the pairing with each segment is clear. This matches the wider cleanup of placeholder names in the project.

This is a rename only. The arithmetic, the exact `== 0f` check and the inclusive bounds stay as they are, so endpoint touches still count. Nothing outside the method refers to these locals. A test should pin down three cases: crossing segments return true, parallel segments return false, and segments that touch at an endpoint behave as before.